Each test class carries its own copy of a "run frames until a condition holds" helper and a "describe the screen" helper. The copies differ in frame limits and failure messages. The harness should offer these in one place so tests share consistent waiting and failure reporting.

ContinueWhenLoaded loops up to 600 frames waiting for BuildingScreen/ContinueButton and then taps, even if the button never appeared. The test classes each define a private Until helper. EffectTests uses FRAME_LIMIT. ProgressTests has a lowercase until with a fixed 1000 frames and an Assert.True that gives no message. GameplayTests passes its own frame count and description. There are also several private helpers that call GUILayoutFacade's DescribeScreen. I'll move one Until onto GameHarness. It takes the condition, a frame count defaulting to FRAME_LIMIT, and a description, and it asserts at the end with a message naming the frames and what was awaited. Screen text becomes a Shown property on the harness.

ContinueWhenLoaded will use Until, so a missing button fails with a clear message instead of a confusing tap failure. Callers switch to game.Until and game.Shown. ProgressTests keeps 1000 frames explicitly. Then the private copies go. The condition is checked once more after the loop, so something that only becomes true on the last frame still passes.